When a transaction is printed only for authentication (REC01 set), the authentication string comes out empty, because it is built only when the full receipt is printed. Authentication-only prints should carry the same store, cash desk, transaction, date and document text as a full receipt. Separately, the row's cash desk and launch date are overwritten before the print-mode work runs rather than just before the row is saved. Both should be fixed so that every printed document is correct and traceable to its row.

Right now, inside the loop over the pending rows, I copy AV29caixa into A3505txqtde1 and AV53caldtlan into A7339txdt1 straight after reading the reference fields. That happens before the AV55imprime == 0 branch runs subroutine S111, and that branch can leave through the early return. So while S111 and the code after it run, the row in memory already holds the new cash desk and date, not its stored values. On the early-return path those values are changed in memory but cursor P01HO5 never saves them. I want the row to keep its original values until the moment it is saved. Moving the two assignments to just before P01HO5 executes does that. The update and the "mark as printed" step then stay together, and nothing between them can see half-updated data. I still need to check what S111 reads, because it probably relies on the row's original date or cash desk.

The second problem is the condition on the authentication block: (AV55imprime==1) && (AV57REC01==0). The comment on it already notes that AV58Autenticacao stays empty whenever the authentication-only branch runs. I could add a separate builder for the REC01 case, but the text is the same either way, so I just make the check AV55imprime==1. Later code may treat REC01 as meaning "no authentication", so that needs a look.

Tests should cover two things. With imprime=1 and REC01 nonzero, AV58Autenticacao must be filled. On the imprime=0 path, S111 must see the row's original txqtde1 and txdt1, and the saved row must end up with the current cash desk and launch date.